The handler that opens the options dialog asks the dialog for its Titles and Times arrays again on every loop pass, both when filling the dialog and when reading it back. Each control set should be fetched once, so the handler does no repeated work and every pass uses the same controls.

Right now the handler takes the OptionForm and the Panels array into locals. It then indexes dialog.Titles[i] and dialog.Times[i] directly inside both loops: once to copy each panel's Title and CountDownTime / 1000 into the dialog, and again after ShowDialog returns OK to copy the values back. If Titles and Times are computed properties, which is likely since they are array-valued members of a form, every pass probably builds a fresh array. That is wasted work, and it makes it less obvious that the loops touch the same controls.

I'll read both arrays into locals once, before the first loop, and reuse them after the dialog closes. The dialog is the same form instance throughout, so the controls the user edits are the ones I read back, provided the properties return the same control references each time. That is worth checking. Looping on panels.Length still assumes the dialog has at least that many entries, and that stays as it is. The seconds-to-milliseconds conversion also stays as it is. A test should confirm that titles and times round-trip through the dialog without change.